Several equipment-selection dialogs each carry their own copy of the code that fills the list with one system's equipment and that collects the numbers of the chosen items, including their own quote escaping for the system-name filter. I want this logic kept once, so the dialogs behave the same and can't drift apart.

Today each dialog's constructor builds a filter of the form system_name = '…', escaping quotes through a private EscapeFilterValue, selects db.Equipment rows ordered by ex_id, and calls AddData with the short ex_id and the ex_name text. Two of the dialogs also have a GetSelectedEquipmentNo that walks m_eqSelectionBindSource and keeps the EqNo of each item that listEquipment.SelectedItems contains. The code is identical across dialogs, so the natural home is EquipmentSelectionBindSource itself, which already owns AddData. I'll add one method there that takes the ConfigDataSet and system name and fills the list, and another that takes an IList of selected items, so the collection doesn't depend on the WPF ListBox type. That means adding System.Data and System.Collections usings here and removing System.Data from the dialogs that no longer need it.

A null system name keeps its old result: concatenating null gave an empty quoted value, and I'll use (systemName ?? "") to match. Apostrophes must still be doubled. The result order follows the list (ex_id order), not the order in which items were clicked. The third dialog's other uses of DataRow and its own escaping helper probably still need a look. Tests should check the ex_id ordering, the filtering by system, a name that contains a quote, and that the selected numbers come back in list order.